Several spots in this control wrapper pass a value through a throwaway local before using it. A Color.Empty is stored in a temp before it is assigned to BackColor2 or ColorToMix. An IntPtr is copied and cast back to IntPtr before Bitmap.FromHbitmap. The transparency color is copied before it is handed to colorref. This noise makes the code harder to read, so it should be tidied up with no change in behaviour.

In the else branches that clear sc.BackColor2 and t.ColorToMix, the code builds a local Color set to Color.Empty and then assigns it. In the button image getter, the handle from abmGetControlBitmap goes into hbit, is copied into p, and is then cast to System.IntPtr even though it is already one, before reaching Bitmap.FromHbitmap. In the setter for the picture transparency color, m_colorPictureTransp is copied into a local before being passed to Module.colorref. None of these locals is used again, so each one is pure indirection. I'll use the value directly each time: Color.Empty in the assignments, hbit in FromHbitmap, and m_colorPictureTransp in the colorref call.

Color is a value type and IntPtr is a struct, so the copies had no aliasing or lifetime effect. Dropping them changes nothing at runtime. m_bmpTempButton still receives the same bitmap, and the m_bValidHandle guard in the setter stays as it is. Nothing outside these methods refers to the removed locals, so no other file needs to change. Existing tests that cover the cleared colors, the returned button bitmap and the transparency color setter should pass unchanged.